The view model that loads the curve/data file calls the line reader's ReadLine by passing the record list as a ref argument. ReadLine on the file reader now takes its record as an out parameter, so every one of these calls no longer compiles against it. The loader should work with the reader's current signature. It must still check the header, format version, valid point count, X and Y units and the blank separator line, and then read the data rows, with the same validation and error reporting as before.

Today the loader declares a local List<string> record set to null. It then calls file.ReadLine(ref record) once for each header line: the header name, the format version, the valid points count, UnitX, UnitY and the blank separator. After each call except the blank separator's it checks that record is non-null and has at least one or two entries before it compares fields or parses validPoints. The data-reading method does the same in a while loop and skips null or empty records. The reader's ReadLine now takes an out parameter, so a ref argument is a compile error at each call site. The callers have to follow the reader.

The fix is to pass out record at every call. I keep the existing null and Count guards instead of trimming them. An out parameter promises that the variable is assigned, not that it is non-null or non-empty. A short or blank line may still come back as null or an empty list, and the blank-line and "\r" handling in the data loop depends on that. The null initialisation of record is no longer needed, but it does no harm and I leave it. I could add an overload that still takes ref, but that would keep two ways of reading a line. Changing the callers is the smaller and clearer choice. ErrorMessage still comes from file.ErrorMessage when a read fails.

I still need to look for other callers of ReadLine across the project that use ref, since they break in the same way. Tests should load a well-formed file and check the parsed validPoints and units. They should also cover a truncated header, a wrong FormatVersion, a non-numeric point count, and data containing blank and "\r"-only lines. Together these show the behaviour is unchanged after the move to out.